The partial declarations of DocumentStore spell their modifiers differently: some say "sealed partial", one "sealed internal partial", one just "partial". A reader of any one file can't see the type's full accessibility and sealing. Each part should state the same header. A stray Diagnostics property in the rebuild-slot section should go.

Today DocumentStore is spread across many partial files. C# merges their modifiers, so the type already ends up internal and sealed: a top-level type with no access modifier defaults to internal, and one sealed part seals the whole class. The declarations are still inconsistent, though. Most omit the access modifier, one puts internal after sealed, and one omits both. So I'll give every part the same "internal sealed partial class DocumentStore" header. I'll keep ": IDisposable" only on the parts that already carry it, since repeating the base list is allowed but not required. This changes no behaviour. It just makes each file honest on its own.

In the same file, an internal StoreDiagnostics Diagnostics getter sits beside _layoutRebuilds. I'm dropping it there. I still need to check whether it is declared in another part, assigned in the constructor, or read by callers or tests. Any such use has to move or go with it, or the build breaks. The test to pin this down is mostly the build itself, plus a reflection check that DocumentStore stays non-public and sealed.